The solid-modelling code names the same Boolean operations in many different ways. Extrusions ask for a join as BoolAdd, Union, Join or eOpUnite, and for a cut as BoolSubtract, Difference, Subtract or Cut. Feature Boolean operations use BoolSubtract, Cutout, kUnion or Unite. Readers cannot tell whether these are truly the same operation. The operation types should be settled on a single spelling each: BoolOperType.kJoin, kCut and kIntersect, and PartFeatureOperation.Join and Cut. Every caller, including the standard-part builders for nuts, washers, bolts and chamfers, should then build exactly the same geometry as before.

The standard-part builders in this file create a hexagonal prism, a plain cylinder, a tapered chamfer form, a washer, a nut and a bolt head. Each one starts from a fresh `Mc3D.SolidBody(true)` and shapes it with `Extrude` or `BooleanOperation`. Right now they ask for the union as `BoolOperType.BoolAdd` and for the subtraction as `BoolOperType.BoolSubtract`. The feature-level cuts use `PartFeatureOperation.BoolSubtract`. Other parts of the project ask for the same operations under different names: `Union`, `Join` and `eOpUnite` for joins, `Difference`, `Subtract` and `Cut` for cuts, and `Cutout`, `kUnion` and `Unite` on the feature enum. This scatter is the problem. A reader has to trust that all these names carry the same value, and the enums are hard to reason about or extend.

I want one spelling per operation. For extrusions that is `kJoin`, `kCut` and `kIntersect`, and for feature operations it is `Join` and `Cut`. Every call site then has to move to those names. I could keep the old names as aliases so nothing breaks. But the aliases are the confusion itself, and leaving them in place invites new code to pick yet another variant. A full rename also lets the compiler find every spot still using an old name.

The mapping has to stay exact, or the geometry changes without anyone noticing. `BoolAdd` on a new, empty body means "create or union the material", so it becomes `kJoin`. In the washer and nut, the bore is clamped with `Math.Min` against the outer or inscribed radius and then extruded as a subtraction, so that becomes `kCut`.

The chamfer form needs the most care. It joins a straight extrusion of the circle and then cuts a second extrusion of the same arc, tapered by `Pelvira.Util.AtoR(rAngleDeg)`. That leaves the ring-shaped cone. The taper argument and the order of operations must stay exactly as they are, with only the operation names changing to `kJoin` and then `kCut`. The bottom chamfers on the nut and the bolt thread pass a negative height to extrude downward. Those calls keep their arguments, and only `PartFeatureOperation.BoolSubtract` becomes `Cut`.

Outside this file the same mapping applies. The countersink extrusion, the cutting tools, the profile extrusions along a path, the weld beads and the plate body all need updating. So do the places that merge cloned standard-part bodies with `kUnion` or `Unite`, which become `Join`. The intersect used to carve out the cut fragment becomes `kIntersect`. The test helpers use `BoolOperType.Cut` and need `kCut`. The enums are being tidied in the same pass, so nearby names also move, such as `SegPlType.sgArc` and `sgLine` and `MeasureCategory.Undefined`. I still need to look through any remaining callers I have not opened.

A test should check that the geometry is unchanged. It should build each standard part: hex prism, cylinder, washer, nut with and without top and bottom chamfers, and bolt head with head and thread chamfers. For each part it should record the volume and bounding box and confirm they match the values from before. Two cases deserve their own check. One is a washer whose requested inner radius is larger than the outer radius, which exercises the clamp. The other is a nut with both chamfers, to confirm the tapered cut still removes material rather than adding it.